The boss-bar self-test places each mob through a helper that has to be handed the player on every call. The other self-tests are moving to a shared style in which a split check's common locals travel together in one small context passed by reference. This test should follow that style. What it checks, and which situations it covers, must not change: only hunting bosses within range get the bar, and the nearest one wins.

Today the test builds a Player at (100, 64, 100) and calls BossAt(player, distance, isBoss, state) for every mob it needs. There is a chasing non-boss, an idle boss, a chasing boss at 30 voxels, a boss in Windup at 9 voxels, and a chasing boss at Hud.BossBarRange + 4. It then asserts what Hud.BossOnShow returns. Threading the player through each call repeats the same argument. It also breaks from the pattern the ability self-tests now use, where shared locals sit in a small struct handed on by ref. So I am creating a BossLaunchCtx with player set once and switching every placement to StalkerAt(distance, isBoss, state, ref launch). I am not adding a parameter for each new piece of shared state, because the context keeps the call sites stable if the placement helper later needs more.

The ICombatTarget passed to BossOnShow stays the same player, and the ctx has to hold that exact instance. Otherwise distances would be measured from a different point. Every placement should take the same ref launch so the mobs all share one setup. The assertions keep their meaning: neither the non-boss hunter nor the idle boss may show the bar, Windup counts as hunting, the 9-voxel boss must beat the 30-voxel one on distance alone, and a boss 4 voxels past BossBarRange stays hidden. The new helper and context type still need to be defined elsewhere in this partial class. I also need to check whether the old BossAt has other callers before removing it.